The MemberProperty values that describe a member's value are spread across several names. Depending on the call site, the same value column is called InitialValue, StartValue, Initial or ValueChanged, and the type column is called Datatype in some places and Type in others. Because of this, code that raises a value change, records a value error or navigates to the value field can disagree with the code that reads these back. Every place that handles value changes and value errors should use one name for the value property and one for the type property.

In this file the interface-state logic tests MemberProperty.InitialValue in five places. A changed property carrying it adds ModifiedInitialData to the declaration state. In error handling it selects the data view and ModifiedInitialData. It exempts value errors from the rule that name and type errors must not carry indices, and it routes them into the CanHaveValue check. In the severity mapping, an error maps to ModifiedInitialData and a non-error such as a warning maps to ModifiedDataImportValues.

The problem is the naming. Producers elsewhere raise changes and create value errors under other names, such as CreateValueError setting ColumnId, GetErrors(StartValue) and the ValueChanged checks in event handling. If those names are probably distinct flags rather than true aliases, the checks here can miss a value change or misclassify a value error. I am settling on MemberProperty.Value as the single name and switching every consumer to it. Adding more aliases would only keep the confusion going. The behaviour in each branch here should stay exactly as it is; only the property being tested changes. The else-if that follows the not-equal test is redundant, but I am leaving its structure alone.

Every remaining reference to the old names across the project still needs a look, so that producers and consumers agree. Tests should check three things: a Value change sets ModifiedInitialData, an indexed Value error is kept and not logged as invalid, and a Value warning maps to ModifiedDataImportValues while a Value error maps to ModifiedInitialData.